The topic picker page currently has no constructor. Its collections are never created, it never runs InitializeComponent, and its Loaded, Unloaded and navigation state handlers are never attached. Opening the picker should give an initialized, working page whose state is loaded and saved across navigation.

TopicPickerPage declares _staticTopics, _selectedTopics and _selectedTopicsFromSearch, plus handlers such as TopicPickerPage_Loaded, but nothing creates or wires them. The fields stay null, the XAML is never initialized, and the load/save state handlers never run. I'm adding a public parameterless constructor. It creates the three collections first, so nothing sees null when InitializeComponent or an early handler runs. It then calls InitializeComponent and attaches Loaded, Unloaded, and NavigationHelper.LoadState/SaveState. This follows the same pattern I'm applying to CategoryPickerPage, WebViewPage and the new HomePage, so the pages stay consistent.

The Fenvodex.Toolkit using looks unused now, so I'm removing it, but the build still needs to confirm that. I should also check that the Unloaded handler and the NavigationHelper_LoadState/SaveState methods exist with signatures that match. A test should navigate to the page and check that the collections are non-null, that the handlers fire, and that selected topics survive a save/load round trip.